Our printable tables can only be sent to the printer today. The reports we export as PDF through the Infragistics document engine have no way to include the same table content. The data has to be redrawn by hand, or the table is left out. We want a table to write its rows into a PDF report page at a given position and size, using the same row range and the same header option as for paper. Rows that don't fit should continue on new pages, and the caller must be able to place following content below the table.

The table class works on an m_dataTable and already has the pieces the print path uses. GetRowRange gives the first row and the end row of the range. m_bNoHeader says whether a caption row is drawn, m_fFontHeight gives the text size, and m_fYPos is what GetYPos reports afterwards. None of this reaches the Infragistics report model. The report code works with ISection and ISectionPage, so it can't take a table. I want a PDF counterpart that reuses this state and doesn't duplicate the row selection.

I'm keeping the layout deliberately simple. Every column gets an equal share of the given width, and each line is the font height times 1.4. Captions come from each column's Caption in bold, and cells use ToString in regular. Each cell is its own text element with a fixed width and height, so a long value stays inside its column and doesn't push the grid out. The font name goes through the existing PDFWriter.GetEasternFontName helper, as other PDF output probably does, so that non-Latin text renders. I could measure the column widths from the content, but nothing in this class does that for the paper path either, so I'm leaving it out.

Pagination needs the section, not just the page. Before writing a row, if y plus one line would pass the bottom of the given area, I add a page to the section and restart at 20 points from the top. The new bottom becomes the page height minus 20. The header is not repeated on the new page, which matches the simple paper behaviour, as far as I know. The method returns the page where the last row landed and stores the final y in m_fYPos. That way the caller keeps writing on the right page and position. An empty range with no header returns the original page with y unchanged. A table with zero columns doesn't divide by zero, because the column width falls back to the full width.

Callers that build the PDF reports still need a look so they call this. The new usings are needed in this file. A test should check three things. A range that fits stays on one page and ends at fY plus (rows plus header) times the line height. An overflowing range adds pages and returns the last one. m_bNoHeader suppresses the caption row.